The agxModel .NET binding is out of step with its wrapper classes. BeamModel, FractureAlgorithm and several other wrappers, along with the Dispose paths of many storage and vector types, call native entry points that the P/Invoke layer never declares. PressureFieldRenderer's addTriangle and clear are declared with the wrong parameters and return types, so calling them cannot work. The WindAndWaterController director hooks need to build together with the class that defines their delegate types. The goal is a binding that compiles and whose declarations match the native exports, so these classes are usable from C#.

agxModelSWIGPINVOKE is the internal partial class that holds every DllImport into agxDotNetRuntime for the agxModel namespace. Most of the PressureFieldRenderer declarations follow the usual SWIG shape: a HandleRef for the object, plus HandleRefs or value types for the arguments. addTriangle and clear break that pattern. Both take a single IntPtr and return IntPtr, which is the signature of an upcast helper, not of methods that mutate a renderer. addTriangle clearly needs the renderer, a triangle and an agx.AffineMatrix4x4 transform, and returns nothing. clear needs only the renderer and returns nothing. I am redeclaring both as void, taking HandleRef for the object pointers and passing the matrix by value. HandleRef also keeps the managed wrapper alive for the duration of the native call.

The larger gap is missing declarations. The BeamModel wrapper refers to BeamModel_SWIGUpcast in its constructor and in ReconfigureSwigPointer, and to delete_BeamModel in Dispose. It also calls calculateMomentOfInertia, getCrossSectionArea, getMaxHeightWidth, getSegmentGeometry and validate through matching externs. FractureAlgorithm refers to its own upcast, its own delete and shouldFracture. None of these exist in the partial class today, so the wrappers cannot compile. The same applies to the delete_ entries for the D*ElementStorage, D*ElementVertices and DTetrahedronElement* types, DVertexEntity, the Deformable1D report and node ref, DeformableObjectPtrVector, OneBodyTireContactInfoVector, Vec3Array4 and WindAndWaterDynamicsResult. It also covers the upcast/delete pairs for Deformable1DNode, DeformableMineFace, HeightMapGenerator, HollowRectangularBeam, HydrodynamicsParameters and VacuumSystem. I am appending all of them at the end of the class with the same EntryPoint naming convention, CSharp_agxModel_<Name>. Any slip in these strings would only surface as an EntryPointNotFoundException at call time.

The two director_connect externs for WindAndWaterController.WaterFlowGenerator and WindGenerator name nested delegate types such as SwigDelegateWaterFlowGenerator_0 in their signatures. Instead of keeping them here, I am moving them into a separate partial declaration of agxModelSWIGPINVOKE, so they build together with WindAndWaterController. I could leave them in place and make sure the class is always present, but keeping them apart lets this large file compile without WindAndWaterController. Because the class is partial, call sites do not change.

The marshalling needs care in a few places. calculateMomentOfInertia and getMaxHeightWidth return agx.Vec3 and agx.Vec2 by value, and addTriangle passes an AffineMatrix4x4 by value. That only works if those managed structs are blittable and laid out exactly like the native types, which I need to check against how the other modules already marshal them. validate returns a string. The default marshaller takes ownership of the returned native buffer and frees it, so the native wrapper's allocation for that return still needs a look. getSegmentGeometry returns a raw pointer that the wrapper turns into a GeometryRef with ownership set to true, or null when the pointer is zero. The native side therefore has to hand back a reference the managed side is allowed to release.

Other modules have the same kind of drift. agxPowerLine gains Connector, ActuatorConnector and RotationalUnit externs and loses Unit_SWIGUpcast. Those belong to their own module's P/Invoke class, so I am keeping this file's edit confined to agxModel.

For tests, the first thing to pin down is that every declared EntryPoint resolves in agxDotNetRuntime. Running Marshal.PrelinkAll over agxModelSWIGPINVOKE would catch both missing exports and misspelled names. Beyond that, a test should add a triangle to a PressureFieldRenderer with a non-identity transform, then clear it, without a crash. It should create a HollowRectangularBeam, read its cross-section area and moment of inertia, and dispose it to exercise the delete path. It should also call FractureAlgorithm.shouldFracture with real geometry contact arguments to confirm that all four handles reach the native side.